The check valve's code reads its own stored data with the wrong numbers. The loss model it decodes does not match what the check valve window saves. Zero is the only value that agrees, and every other choice is read as a different model. The parameter numbers used to look up master defaults also do not line up with the check valve's list and header items, so defaults and labels land on the wrong fields. The check valve should interpret loss models and parameters exactly as its window and list store them, so that reports, defaults and calculations show what the user entered.

Right now the class declares two private enums. modLossType numbers the loss models in sequence: UserConstant 0, KvUserConstant 1, KConstant 2, KVariable 3, ReturnedCurve 4. MDVConst numbers the master-default parameters by hand from 1 to 18. Both sets of numbers look like an invented order and not the one the data actually uses. By the time the enum decodes a stored LossType, it is comparing against numbers the window writes for other models. KConstant is probably stored as 1, so the class would read it as Kv. The hardcoded 1 to 18 for MDVConst only works if the check valve's list items happen to be numbered the same way, and that is probably not true.

For loss types, I am renumbering the enum to match how the window stores them: UserConstant stays 0, KConstant becomes 1, KVariable 2, ReturnedCurve 3, and KvUserConstant 7. The gap at 7 looks odd, but it is what the window stores, so I keep it. The enum names stay the same, so code that matches on the names keeps compiling and now matches the right values. For MDVConst, I could simply type in new literal numbers. Instead I tie each member to the matching jctcheckvalvelistItems value, for example I_RESTRICTEDAREA to jctcheckvalvelistCdA and I_LOSSCOEFF to jctcheckvalvelistLossType. That way the parameter numbers cannot drift from the list and header again if the list is reordered. The member names keep their old meanings, with one pairing to be careful about: I_TRANS_HEAD maps to the open transient data and I_TRANS_FLOW to the close transient data.

Some things still need a look. Any code that converts a LossType to an integer and does arithmetic on it, or loops over a range, will break now that 7 sits beyond 3. Code that persists modLossType values directly should also be checked. Model files saved by the check valve path itself may have used the old numbering, so loading them probably needs thought, although the window has presumably always written its own numbers. I also need to confirm that every jctcheckvalvelistItems member I reference exists, and that the list enum is an integer type that can serve as an enum initializer.

A test should do three things. First, set each loss model in the check valve window and confirm that the class reads back the same model. Kv and K constant matter most, because they were the ones confused before. Second, check that master-default lookups and output headers put values such as CdA, loss value and reference density in the right columns. Third, use a model built in code, similar to the graph output tests that set a valve's K in its window, to confirm that the loss value reaches the solver and the output unchanged.